The Google Calendar timeline wizard is hard to read because of misleading names and leftover clutter. The field that holds the user's Google credential is called as if it were some kind of connection-handling object. A lambda in the finish step uses an odd parameter name. The connect helper stores its result in a throwaway local before returning it. The Google Calendar code around the wizard has the same problems: one-letter lambda parameters, snake_case locals, and needless temporaries. Clean this up so the names say what they hold, without changing any behaviour of connecting, loading calendars or creating timelines.

The wizard view model keeps a UserCredential in a field named connectionHandlingInstance. Every use of it treats it as the credential. ConnectionSuccessful treats a null value as "not connected" for a new timeline. The error path sets it to null. The credential request stores the result of GetCredentialsAsync in it. The reload step loads the calendar list only when it is non-null. Finish creates a new timeline from the factory only when it is set. The name points to some handler or connection object, which is misleading, and the comments around it already say "credentials". Renaming the field to userCredential makes the code agree with the comments. No logic changes.

The same goes for the small things. The filter over CalendarList uses eSelectedCalendar as its lambda parameter. The items are calendars, and the lambda only reads whether they are checked, so calendar is the honest name. The connect wrapper awaits Task.Factory.StartNew into a local named check, returns it, and leaves a stray whitespace line. I'll return the awaited value directly. Inside, the wrapper still marshals connect onto Application.Current.Dispatcher through Invoke<bool>, so threading stays exactly the same. I'm not going to rework that pattern here. Replacing StartNew plus a synchronous Invoke with InvokeAsync might be nicer, but it would change scheduling, and this pass is meant to be behaviour-neutral.

The neighbouring Google Calendar files need the same cleanup so the feature reads consistently. In the service, AuthorizeAsync and GetColorsAsync each go through a temporary before being returned or assigned, and ConvertArgbColor has a system_color local that should be systemColor. In the activity fetcher, the nested lambdas all reuse the parameter a. The inner Where and Select lambdas shadow the outer SelectMany parameter of the same name, so it is easy to misread which a is the calendar and which is an event. Naming them calendar and calendarEvent fixes that. The cast of group to TimelineEntity before setting SourceId looks unnecessary, but I should check that Group exposes SourceId itself before dropping it. In the plugin registration, the TimelineType local starts as null! and is assigned on the next statement. It can just be declared with var at its initialisation.

Edge cases are mostly about not changing anything by accident. The rename has to cover every reference, including the ConnectionSuccessful guard and the Finish branch. A missed reference would not compile, which is reassuring. I must not touch the two-branch null checks that decide between an edited and a new timeline. In the fetcher, renaming the shadowed lambdas must keep each reference pointing at the same value it used before. For example, group.SourceId takes the calendar id, and activity.SourceId combines the group id with the event id.

There is no new behaviour to test. Existing tests should still pass. If there is coverage for the wizard, it should still pin two things. First, a new timeline is not connected until a credential is obtained, and a failed request resets it. Second, Finish on a new timeline creates one through the factory only after a credential exists. The fetcher's overlap filtering and all-day handling should produce the same activities as before.